On Linux under Mono, double-clicking a file in either file pane, or clicking the address link in the version dialog, opens nothing, because Mono's shell does not hand documents to their programs. These actions should open the file or address with the desktop's usual program, as they do on Windows.

Right now the double-click handlers for ListView1 and ListView2, and the DBversion link handler, call Process.Start with a bare target. That is DRIVE_PATH plus a backslash plus the file name, or the link's address. On Windows the shell opens it with its associated program. Under Mono on Unix it opens nothing. I'll put one helper in Module1 that keeps Process.Start(target) when the platform is not Unix. Otherwise it runs xdg-open with the target as a single argument, so the callers stay one line each. Because of this the callers keep their backslash join, and the helper turns "\" into "/". Since the argument is wrapped in single quotes, any single quote in a name has to become '\''. Spaces and non-ASCII names must pass through in one piece.

Another form has the same double-click pattern, and I'll give it the same branch. Tests should put a fake xdg-open first on PATH and record its arguments. They should check that a name with a space, an apostrophe and Japanese text arrives as one exact path from the first pane, and that a plain name arrives from the second. They should also check that the link's address arrives unchanged, that selections are cleared afterwards, and that no errors appear.